Manifest validation applies the Production-only rules (an explicit protocol build that MinimumClientVersion matches exactly, and a required Neuz.exe entry) only when the channel is spelled exactly "Production". A manifest that says "production" or "PRODUCTION" can skip those rules while still being treated as the Production channel elsewhere. Any casing of the Production channel name should get the same checks and the same errors, so a casing difference never lets a Production manifest through without them.

The validator has two places that gate Production-specific rules on `manifest.Channel == "Production"`, which is an ordinal, case-sensitive match. The first requires ClientProtocolBuild to match `^[A-Z0-9][A-Z0-9._-]{0,30}$` and MinimumClientVersion to equal it. The second requires a Files entry for Neuz.exe. A channel value differing only in case fails both comparisons, so those checks are silently skipped. The earlier check that the manifest channel matches the launcher channel may well compare without regard to case. I still need to look at how it compares. If it does ignore case, a lowercase "production" manifest passes that gate and then misses the Production rules.

The smallest consistent fix is to use `string.Equals(manifest.Channel, "Production", StringComparison.OrdinalIgnoreCase)` in both places. That matches how the file already compares the Neuz.exe path. I prefer this over normalising `manifest.Channel` itself, because other code may read the channel string as published and I don't want to change what it sees. The protocol build regex stays case-sensitive. An uppercase build identifier is a separate rule, and the comment says it must start with an uppercase letter or digit. A null channel is fine, since `string.Equals` handles null without throwing.

Tests should cover a manifest whose channel is "production" in lowercase and which lacks Neuz.exe. It should throw the "missing the required Neuz payload" error. Another case with mismatched MinimumClientVersion and ClientProtocolBuild should throw "Production compatible client build must be explicit and consistent." A non-Production channel without Neuz.exe should still pass these two checks.